The category settings form is hard to read and maintain. Some names say the wrong thing: the offset for the duplicate-category label is called a "Y" value but moves the label sideways. Other locals use inconsistent casing, and one popup variable has the same name as its type. There are also throwaway allocations that are overwritten or never used, and a cast that does nothing. Please tidy this form, and the same naming slips in the neighbouring settings forms and popups, without changing any behaviour. Layout, saving, sorting and loading should work exactly as they do now.

The form builds one block per category. Each block has a grid, up/down buttons when custom sort is on, and a red label that reports a duplicated category. That label sits at headerX plus an offset. The offset is 175 by default and becomes 220 when bUserSort is set, so the label clears the up/down buttons at headerX+175 to headerX+215. The variable is called lbDupliY, yet it only feeds the X part of the Point, and the comment has to explain that it is horizontal. Renaming it to lbDupliX lets the name carry that meaning, so the comment can just state where the label ends up in custom mode.

Several allocations are dead. In the user-sort branch, _UserSortCategorys gets a new List<Category> on one line and then _jinryosilInfo.Categorys on the next. The first list is never seen. The comment there says the field aliases the room's list, and the throwaway list only obscures that. buttonUp_Click and buttonDown_Click each create a Category called innerCategory and never touch it. The index comes from the button name and the swap works on existing blocks, so I drop the allocations. In the save handler, subtracting dtSaveTime from dt already gives a TimeSpan, so the explicit cast is noise. The three-second check itself stays as it is.

The rest is naming. The grid fill loop uses item2 although there is no first item, so I call it item. After a save, the code reads MainForm._jinryosilinfo.PCID into a local called tag and finds the reloaded entry by that value. It is a PCID, not a control Tag, so pcid is the honest name. In JinryosilLoadButton_Click the local is named JinryosilLoadPopup, exactly like its type. That makes the member access read like a static call, so I make it jinryosilLoadPopup. LoopCnt becomes loopCount to match local naming elsewhere. I keep the field _UserSortCategorys as it is, because renaming a field reaches further than this pass needs.

The same slips appear in sibling forms, and I fix them together so the convention stays consistent. In the kiosk-connection form, SubPanel becomes subPanel and KioskID becomes kioskID. originalNameSt holds the possibly truncated label text, not the original name, so it becomes shownName. The save loop there takes OfType<CheckBox>().First() into a Control and then casts it back with as. Typing it as CheckBox from the start removes the second cast and the repeated null check inside. I keep the outer cb != null && cb.Tag != null test. In the payment form, the local isPaymentMethodTypes reads like its enum type, so it becomes type. In the notice popup, NoticeTextSize becomes noticeTextSize so it no longer looks like the property it is assigned to.

The risk is accidentally changing meaning. The label X must still be 175, or 220 under custom sort. The alias between _UserSortCategorys and _jinryosilInfo.Categorys must survive. The debounce must still compare TotalSeconds against 3. The Find predicate must still match on the same PCID string. None of the renamed locals escape their methods. I still need to check that no designer file or reflection refers to these names, though locals cannot be reached that way. The field and the control names such as "lb", "bt_up" and "bt_down" stay untouched, because the click handlers parse them.

A test should show that nothing moved. With custom sort off and on, each duplicate label should sit at headerX+175 and headerX+220. Loading a room with user sort should make edits through either list reference visible in both. Two saves within three seconds should still drop the second. After a save, _jinryosilinfo should point at the reloaded entry with the same PCID. Up and down buttons should still swap the neighbouring blocks. On the kiosk form, unchecked rooms should still be stored and checked ones skipped.